The Joker Poker root screen (UIGame30Root) no longer builds in this project. Its button wiring and several helpers still point at handler names, sound calls, network helpers and coin formatting from a framework this project does not have. The screen needs to compile and behave as before: every landscape and portrait button reaches its handler and is cleanly unhooked on teardown, and each hold slot reports its own index. Win, bonus and click sounds, the dedicated effect clip, the wanted-card request, the head image and the balance text must also work through this project's own services.

UIGame30Root is a partial class split across several pieces. This piece holds OnRegister and UnInit, which hook and unhook every button in both orientations, plus some sound, network and display calls. Right now OnRegister attaches OnLobbyClick, OnCashierClick, OnGambleClick, OnSaveClick, OnOpenRuleClick, OnMusicClick, OnRefreshCoinClick, OnSendClick, OnOpenClick, OnCloseClick and laodPai. Those names probably don't match the handlers the other pieces of the class actually define. The handlers there go by names like ShowLeaveConfirm, OnOpenBank, OnToGamble, SendSaveMessage, OnOpenRule, OnMusicToggle, OnRefreshCoin, ReceiveClickCard, SendGameMessage, OpenTestPanel and HanleTestOpen. I'll confirm each one exists with a parameterless void signature, or an int one for ReceiveClickCard, before I point at it.

I could add thin wrapper methods under the old names so the wiring compiles unchanged. That would leave two names for every action and hide which method really runs. I'd rather point the listeners straight at the real handlers. The constraint that matters is symmetry. RemoveListener only detaches a listener if it gets the same method group that AddListener got. So every rename in OnRegister has to be mirrored exactly in UnInit, including lobbyS, cashierS, openRuleS and the emptyBtn and openBtn pair that share OpenTestPanel. Otherwise a handler survives teardown and fires twice when the screen is rebuilt. The hold-card lambdas are anonymous and get cleared with RemoveAllListeners, so only the call inside them changes. The copied loop variable num has to stay so each lambda still passes its own slot from 0 to 4 instead of the final loop value.

The sound calls currently run the SoundType through LocManager.GetDataInSoundConfig before calling PlayEffect. Here PlayEffect probably takes the SoundType directly, so I'll pass it straight in for the flush, bonus and click sounds in the jackpot switch, ChangeOdds, ChangeOddsS and SchemeBtn. The background calls need more thought. When IsPlayBGEffectSound is set, the method that plays a clip on mEffectAudioSource currently calls PlayBgSound. The reconnect path calls ResumeBgSound. This project's SoundManager instead appears to offer MuteEffect and UnMuteEffect. The intent is probably to quiet the shared effects while the screen's own clip plays and to restore them on reconnect. I'll map it that way and check that MuteEffect doesn't silence mEffectAudioSource itself.

NetManager.SayToServerInJson, NetManager.GetMyHead and CoinUtil.ChangeCoin are replaced by this project's helpers: mn.bbb for sending, mn.baz for the head sprite and mp.bds for coin text. These names are unclear. I'll check their parameter lists match: message id, game id "30", sub-command 16 and the message object for the send; an int icon id for the head; a long for the money. The other pieces of the class are being switched to mp.bds for balance text as well, so the formatting should stay consistent on this screen.

Other pieces need matching work. Some still carry using directives for namespaces this project lacks, or call renamed helpers like OnChangeValue and APIUpdateJoker. The number-tween method ChangeNumDisplay needs default arguments so the short two-argument call compiles. Those pieces also reference the state enum, which has to line up with the shared fields piece.

For testing, the first gate is a clean build. After that I'd pin down a few things. Registering and then calling UnInit should leave no persistent or runtime listeners on any button in either orientation. Clicking hold slot i should call ReceiveClickCard with i. Flush and bonus wins should each play their own sound. The wanted-card request should still go out with command 16 for game "30". After a reconnect the effects should be audible again.